In the container section that builds the "DisplayPackQty" progress string, the two counters are named cnt and cnt2. Nothing in those names says which is the total and which is the completed count, so the "done/total" format is easy to misread or swap when editing. Please give them descriptive names while keeping the displayed value exactly the same.

Right now cnt counts the binData.Properties rows whose DisplayQty isn't "STU". cnt2 counts the non-"STU" rows whose OpenQuantity (default 0) is less than or equal to their Quantity. The string is then formatted as "{0}/{1}" with cnt2 first, so the completed count comes before the total. The comment above says this, but the names don't, and a reader could easily assume cnt is the numerator. I'm renaming them to lineCount and doneCount, updating the comment's reference, and passing doneCount, lineCount to string.Format in that order.

This is purely a rename. The filters, the double type, the "STU" exclusion and the format string all stay the same, so output such as "3/4" doesn't change. I'm not tidying up the duplicated STU filter or changing the numeric type, because that would be a behavior edit mixed in with a readability one. A test should check that a bin with four non-STU rows, three of them fully counted, plus an STU row still produces "3/4".